The payroll list print form can only print the list in one layout. There is no way to print a cash payout list: the employees who take part of their pay in cash, the amount each takes, and the total spelled out in words for the cashier to sign against. Payroll staff need to choose this printout from the same print form, and it should list only people who actually have a cash part.

Today the print button in frm_plc_lista_wyplat_print works out whether the list is a correction and always builds a WdrPlcListaWyplat with the positions, units, signature and sort options. There is no choice of layout. The pozycje_suma table in the report dataset only has columns such as netto, potrin and wyplata, so a cash payout amount and its total in words have nowhere to go. I am putting a group of radio buttons on the form, across, down and cash, with across checked by default so the current behaviour stays the default. The cash choice goes to its own report class, which takes only the list and the units, because the signature and sort options do not apply to a cashier's sheet. That is simpler than adding more flags to the existing report. pozycje_suma needs do_wyplaty and zaplata_slownie columns, typed accessors and an add-row helper.

The test has to cover the cash amount as well as the print. I set up two employees on the same list with one pay component each and give only the first a cash amount through pPlcListaPozGotowka. Asking for 5000 should be refused with code -100, since it is more than the payout. Asking for 1000 should return 0, and wyplatap should then read 2738.19, which is probably the remainder paid by transfer. Next I check rb_kasa, click btn_drukuj and read the preview dataset. It must hold exactly one position, the cash employee. do_wyplaty in the total row must be 1000, and zaplata_slownie must be a non-empty string. I do not pin down the exact wording.